The client project no longer compiles against the current shared enums. The user alerts page still compares against AlertType.Email and AlertType.Sms, but the enum members are now spelled EMail and SMS. The same kind of drift shows up in other account pages: SyncType.EBills is now Ebills, and EServiceType.NONE is now None. Several pages also import namespaces that are unused or no longer exist. I want the client building again with the alert checkboxes behaving exactly as before, and the dead imports cleared out so the build is clean.

Today the user alerts page works out its checkbox state from UserAlertsData.DocumentSubmited. None unchecks both boxes. Email checks only the email box, and Sms checks only the SMS box. A second routine takes a set of AlertType values and decides whether a checkbox is fully checked, fully unchecked or indeterminate. It passes isEmailCheckbox to tell which of the two boxes it is updating. Both routines name AlertType.Email and AlertType.Sms. Those names no longer resolve, because the enum's members are now spelled EMail and SMS. That is the build break on this page.

The fix is a pure rename at each use site. I considered adding alias members to the enum or mapping through strings. Aliases would leave two spellings in the shared contract, and the other pages are being moved onto the new spellings as well. SyncType.Ebills replaces EBills in the synchronization switch, and EServiceType.None replaces NONE where the service type dropdown drops entries it should not offer. So the consistent choice is to follow the enum as it is now defined.

I have to keep the logic identical and only swap identifiers. In the aggregate check, a value counts toward "unchecked" if it is None, or EMail when this is the SMS box, or SMS when this is the email box. It counts toward "checked" if it is Both, or EMail when this is the email box, or SMS when this is the SMS box. Swapping which side of isEmailCheckbox a member sits on would silently invert the boxes. I'll read each condition twice. The mixed case, where neither All succeeds, must still fall through to whatever it did before. I'm not touching that branch. The Both branch in the single-value routine stays as it is too, as far as I can tell.

The other part is import cleanup. The generated partial for this page carries the _Imports.razor usings. I'm dropping several from it: Routing, Pages.Authentication, the Metronic Grid, Icons, Spinners, Tables, Images, TreeView, Cookies, Wizard and Toasts namespaces, QuateNor.Shared.DtOs, QuateNor.Shared.Authorization, and Common.Localization.Resources from the page itself. Those lines go and their line markers stay. This probably mirrors edits to _Imports.razor and the page's own @using lines, so I should make sure the source razor files match. Otherwise the next build regenerates the old usings. Other pages get the same treatment: Treasury enums, Metronic Feedback, QuateNor.Shared.Dto, and the Toasts usings in a modal page. Before removing any namespace, I need to confirm nothing in those pages still references a type from it. The Toasts namespaces in particular may still be needed elsewhere, for example by a toast service call.

The stored alert value is probably numeric. If it is serialized by name anywhere, such as JSON with a string enum converter or a saved configuration, the rename changes the wire format. That still needs a look on the server side, though it is outside this page.

A test should load the page with DocumentSubmited set to each of None, EMail, SMS and Both and assert the two checkbox flags. For the aggregate routine, it should feed uniform and mixed value sets for both isEmailCheckbox values. Each set should land as checked, unchecked or indeterminate as before. Beyond that, the client project compiling cleanly is the main check.